When the roof drawing data says the roof is a rafter roof (SPARRENDACH) and no rafter construction exists yet, the construction should be generated. The rafter-roof check does not read the type reliably from the drawing data, so generation can be skipped.

The block decides whether the roof type still lacks its own construction. If so, it calls SetDachkonstruktion(True), and at most one branch runs. Today the rafter-roof branch gets the type by passing p_DatenDachzeichnung to getDachObjekt and comparing the result with Galnelio.Typ.Dachkonstruktion.SPARRENDACH. Several of the stub members on RoofElemente just return Nothing. If getDachObjekt is one of them, or returns something untyped, the comparison probably never matches the enum cleanly and the branch never fires. The drawing data already carries the roof type as p_DatenDachzeichnung.DachKonstruktion, so I compare that directly with the enum. This is the same kind of cleanup as the nearby fixes that replace Is Nothing on enums with UNBEKANNT.

I am only touching the SPARRENDACH condition. The part of the condition that checks getDachkonstruktion(...).Count = 0 stays as it is. The PFETTENDACH branch still calls getDachObjekt, so it still needs a look. A test should check two cases. When DachKonstruktion is SPARRENDACH and there is no rafter construction, SetDachkonstruktion(True) runs. When one already exists, nothing is generated.